Many small forwarding methods in the Module class store a call's result in a local variable and return it on the next line. IntListsUninitializedCopy is one of them. This adds noise across the codebase. Each such method should return the expression directly, with exactly the same behaviour.

IntListsUninitializedCopy, the overload that takes const_iterator arguments, calls UninitializedCopyIntVectors with _First, _Last, _Ptr and the vector pointer cast to std.allocator_vector_int*. It stores the result in a local called result and then returns it. The local does nothing: it has the same type as the return value and nothing reads it in between. I am making the same cleanup across the sibling Module partials, for example the iterator overload of IntListsUninitializedCopy, the string append helpers and the Fl_Event accessors, so that this overload matches them.

I fold the call into the return statement and leave the argument order, the cast and the signature alone. A different refactor, such as an expression-bodied member, would change the method's shape more than needed. The goal is only consistency, not a new style. Behaviour cannot change, so existing tests that exercise copying of int-list vectors should pass as they are. A useful check is that the returned pointer still equals what UninitializedCopyIntVectors yields for the same range.